Assembly COM interfaces type their `Type` property as `SolidEdgeFramework.ObjectType`, even though the shared enumerations now live in `SolidEdgeConstants`. Callers get a mismatched enum type and need casts. `Type` should return `SolidEdgeConstants.ObjectType` so it matches the rest of the interop surface.

Right now this interface declares `Type` at DispId 5 as returning `SolidEdgeFramework.ObjectType`. Sibling interfaces in `SolidEdgeAssembly` are being moved to `SolidEdgeConstants.ObjectType` for `Type`, and for the occurrence-style `NodeType` as well. Draft members are likewise moving to `SolidEdgeConstants` enums such as `GraphicMemberEdgeTypeConstants` and `DVShowHideEdgeOverrideType`. If I left this one behind, callers comparing `Type` across assembly objects would deal with two distinct enum types for the same concept. I only change the declared return type. The DispId, the PreserveSig/InternalCall attributes, `Index` and `Select` stay as they are, so the dispatch layout doesn't move.

Since enums marshal as their underlying integer, the wire behaviour should be unchanged as long as both enums share the same values and underlying type. That still needs a check. I'll also search the project for remaining `SolidEdgeFramework.ObjectType` uses and casts in client code that may now fail to compile. A test should confirm that the property's reflected return type is `SolidEdgeConstants.ObjectType` and that DispId 5 still holds.